Several table getters, including sadzba and SadzbaFix, wrap the column read in a cast that looks like it converts the raw cell but changes nothing. Readers wrongly suspect DBNull failures. The getters should read plainly, follow one consistent style and behave exactly as before.

Today sadzba reads as (Decimal?)GetColumnValue("sadzba").ToDecimalNullableValue(), and SadzbaFix has the same form. Member access binds tighter than a cast, so the cast applies to the decimal? that ToDecimalNullableValue already returns. It does nothing, but it looks like a cast of the raw cell. That kind of cast would throw on DBNull, the way KS and PRAV do elsewhere. So I will drop the cast and leave the call chain as it is.

I considered the other form used in the model, which casts to object before the extension call, but I am dropping that as well. It only changes anything if GetColumnValue declares a type other than object. GetColumnValue probably returns object, but I still need to confirm that its declared type lets ToDecimalNullableValue bind the same way without the cast. Nothing else in these getters changes: DBNull handling is still done by the extension on the raw cell, and the setters stay as they are. The same cleanup goes through the other table definitions, and any doc comment that describes the old cast behaviour needs rewording. A test should pin down that sadzba and SadzbaFix return null for a DBNull cell and the stored decimal otherwise.